String columns in the grouper result readers fail silently when the data is wrong. If a column that should be text comes back with another type, such as a number, the field quietly becomes null and the caller cannot tell this from a real NULL. The numeric columns already throw an InvalidCastException, and the comment above the mapping says a type mismatch makes the whole call fail with no partial result. String columns should follow that rule too: a wrong type should fail loudly, while a real DBNull should still be read back as null.

Right now each mapping loop reads numeric columns with a direct cast, such as `(int)dr["PCCL"]` or `(double)dr["Kostengewicht"]`. Most of them read string columns with `dr["…"] as string`. The direct cast throws an InvalidCastException when the stored object has the wrong type, so the numeric fields already match the comment: the call fails and returns no partial result. The `as string` form never throws. It gives null for DBNull, which is what we want, but it also gives null for an Int32, a Double, or any other non-string object. The string half of the contract is therefore only half true: DBNull becomes null as promised, and a type mismatch also becomes null instead of failing.

That matters because fields like DRG, MDCHauptdiagnosegruppe, PARTITION and Gruppierungsstatus can be legitimately empty. A consumer who sees null there will treat it as "no value". If a schema change or a wrongly built table puts a number in one of those columns, the error moves downstream as missing data rather than showing up at the mapping point, where it would be easy to diagnose.

I want one read that maps DBNull to null and throws on any other non-string value. The typed `DataRow.Field<string>(columnName)` extension does exactly that. A plain cast like `(string)dr["DRG"]` would throw on a wrong type, but it would also throw on DBNull, which breaks the null half of the contract. Keeping `as string` with a separate type check would mean writing a helper. One reader already routes its string columns through a `GetString` helper, so the code itself suggests that path. I prefer the framework extension because it is standard, needs no local code, and behaves the same in every reader. Once its call sites move over, that `GetString` helper probably has no users left and can go, but I need to check that first.

Some edge cases need care. A column name that does not exist already throws an ArgumentException from the indexer, and `Field<string>` keeps that behaviour. The non-string columns keep their direct casts, including `(char)row["KennungIntensivbett"]`. In those casts DBNull still throws, as it does today. `Field<T>` comes from DataRowExtensions in System.Data. On older targets that type lives in the System.Data.DataSetExtensions assembly, so I need to confirm the project references it and each file has the right using directive.

The same pattern appears in the sibling readers in this namespace: Erfb_grp, Fab_grp, Icd_grp, Ops_grp, Fab and Rechnung. Each has its own string columns read with `as string` or `GetString`. Changing only this file would leave the readers behaving inconsistently, so all of them should get the same treatment. I should also check any other reader in the project that still uses `as string`.

A test should pin down three behaviours for a representative reader. First, a row with ordinary string values maps to the same strings as before. Second, a row with DBNull in a string column such as DRG or FallnummerZusammen gives null in that field and no exception. Third, a table where a string column is typed as int and holds a number makes the call throw an InvalidCastException, with no partial array returned. A matching case for one numeric column with a mismatched type would confirm that both kinds of column now fail in the same way.